The shared auction memory file mixes two jobs: it holds the auction order dictionaries and also opens WPF auction windows, so a plain data holder depends on views, window handling and screen-name constants. I want that file to hold only the auction memory. Opening auction screens by name should still work exactly as today for every caller, without changing how it is called or what it does.

Today this part of MemoryManager holds AuctionDummyOrderMemory and AuctionOrderBackupMemory next to OpenAuctionScreen. That method compares the screen name with ConstantMessages.AuctionTouchline, AuctionOfferEntry and AuctionPending, reuses an open AuctionTouchLine, AuctionOfferEntry or AuctionPending window from Application.Current.Windows or creates one, then calls Show and Activate. For any other name it returns and does nothing. Because of this method, the memory file needs System.Linq, System.Windows, CommonFrontEnd.Common and CommonFrontEnd.View.Auction. I am doing the same kind of split in MainWindowVM, where the auction and trade window commands each move into their own partial file.

I am moving the method unchanged into a separate partial MemoryManager in the same namespace. That way every caller of MemoryManager.OpenAuctionScreen keeps working. The class declaration here probably already needs to be partial, and I should check that. I am not switching to a generic helper like OpenAuctionWindow<T> in MainWindowVM: callers pass string screen names, and the unknown-name no-op has to stay. Once the method is gone, this file only needs System.Collections.Concurrent and the auction model namespace, so I drop the other usings. To check the move, I build the project and confirm that each of the three names brings up a single reused window, an unrecognised name does nothing, and both dictionaries are still there.